The Equals overrides on the generic record classes (ExtraFieldPair, ContactInfo, TransactionReference, PaymentRecord and similar ones elsewhere) open with a cluttered identity check that casts both sides to object before comparing. It makes these methods harder to read and review than they need to be. I want that identity check written plainly across the records, with no change in behaviour: same-instance, null, wrong-type and field-by-field comparisons must all give the same results as today.

Each Equals currently does an as-cast of the incoming value to the record's own generic type, then returns true if the two object-cast references are identical, or else if typedValue is non-null and every field matches through EqualityComparer.Default. The object casts force reference comparison, but for a class with no user-defined equality operator, == between two references of the same class type is already reference equality. So the casts add nothing, and I can compare this and typedValue directly. When value is null or of another type, typedValue is null, this can never equal null, and evaluation falls through to the null guard exactly as before.

The one real risk is an operator == overload on any of these types. If one exists and is written in terms of Equals, dropping the casts would send the identity check through the overload and probably recurse until the stack overflows. Before simplifying, I need to confirm that none of ExtraFieldPair, ContactInfo, TransactionReference or PaymentRecord, nor the other records getting the same cleanup, declares one. The same pattern probably appears in other record files, and I want to apply it consistently there too. Tests should pin down that Equals returns true for the same instance, false for null and for an object of another type, and true for two distinct instances with equal fields. Those tests would catch a recursion introduced by a future operator overload.